When both players press Rematch on the result screen, nothing happens. Each player's Rematch flag gets set, but the match never restarts and the result panel stays up. Once both players have asked for a rematch, a fresh match should begin for both of them, with the result panel dismissed.

Today RematchBtn only zeroes the match sets and turns, publishes "Rematch" = true in the local player's custom properties and stops there. Nothing ever checks whether the other player has asked too, so ResetAllValues never runs. ResetAllValues itself sets fresh properties and reads the score back, but it leaves MultiPlayerGamePlayManager's resultPanel open, so even a reset would sit behind the result screen. I'll have the button check the other player's "Rematch" property through GetNext() right after publishing its own. If that flag is true, it sends the ResetAllValues RPC to PhotonTargets.All. ResetAllValues also needs to hide resultPanel.

I'm putting the check in the button rather than polling in Update or watching property changes, because the second player to press is exactly when both flags are true. That player fires the RPC for everyone. An edge case: the cast assumes the opponent's "Rematch" entry exists. Their start properties probably include it, but that needs a look. If both players press at about the same moment, each may see the other still false, and the restart could be missed. Tests should check that one rematch does nothing, and that both rematching resets RoundWins, Score and Rematch and hides the panel.